The segment classes in the LIS service platform name almost every local variable `array`, whatever it holds. In the MSH header getters it holds a field's components. In one getter it is a `DateTime` for the message creation time. In the segment parser it holds the split fields of the raw segment. The acknowledgement and error segment getters follow the same pattern. This makes the HL7 parsing code harder to read and review, because the name never says whether you are looking at fields, components or a timestamp. Please give these locals names that say what they hold, with no change in behavior.

The MSH getters all follow the same pattern. Each declares `string[] array = null`, calls `TryGetField(n, out array)` and returns `array[0]` or `string.Empty`. The fields involved are 3, 4, 10, 11, 12 and 18. The creation-time getter does the same thing with field 7, but its local is a `DateTime` that is still called `array`, which is plainly wrong. In `TrySegParse`, `array` is the result of `strSegment.Split(this.Owner.FieldSeparator)`, so each element is a whole field and element i is MSH-(i+1). The same word therefore means three different things in one file. The acknowledgement and error segments use `array` in the same getter pattern for `AckCodeIndex`, `MsgIdIndex` and field 6.

The cause is simply a generic name repeated from getter to getter. What `TryGetField` returns with a `string[]` out parameter is the list of components of one field, because the getters take element 0 as the value. So I'll call that local `components` everywhere. In the parser the split result is a list of fields, so `fields` fits, and it matches the comment above it that explains the MSH-1 offset. The `DateTime` local becomes `createTime`. I thought about extracting a shared helper that returns the first component or an empty string, since the getters are nearly identical. That would change structure and control flow, though, and this task is only about readability. A rename keeps the review trivial and the risk at zero. I'll use the same name, `components`, in every segment class, so the pattern reads the same wherever it appears.

Since only identifiers change, every condition stays exactly as it is. The `array == null` and `Length < 2` checks become checks on `fields` with the same comparisons and the same `LisRecorder.RecordInfo` messages. The `SegType` mismatch log still passes element 0 as its second argument. The code still strips the trailing separator from the last element with `Remove(temp.Length - 1)`. `Content[1]` is still filled from the owner's field separator and `Content[2]` from element 1. The loop still starts at index 2 and skips empty elements. Some getters guard with `Length > 0` and others index `[0]` directly. I'm keeping each one as it is here, because changing guards would go beyond a rename. Whether the unguarded ones need a check is worth a separate look.

I need to make sure each new name doesn't collide with anything already in scope. In particular, `fields` inside `TrySegParse` must not shadow a member or parameter of the segment class, and `components` must not clash with any existing property in the ack and error segments. The compiler will catch a clash inside a method, but shadowing a field would compile silently. I'll check each class's members. The temp variable `temp` in the parser stays as it is, since its role is local and obvious.

Besides this file, the two acknowledgement/error segment classes get the same `components` rename in their getters. I'll also search the rest of the segment types for the same `string[] array` plus `TryGetField` pattern so that the naming ends up consistent rather than half done.

No new tests are needed for behavior, but the existing ones should pass unchanged. A test set that fits this file would parse a full MSH line and check several things: each getter returns the first component of fields 3, 4, 10, 11, 12 and 18; the creation time comes back from field 7, or `DateTime.MinValue` when it is absent; and missing fields yield `string.Empty`. For `TrySegParse`, it would also check rejection of a mismatched segment type and of input with fewer than two parts, `Content[1]` being the separator, and empty fields not being stored.